The fake server used by the phone tests has a single generic helper, `Modifica`, for changing the shop data the app receives: client state, minimum app version, opening message, sign-in notice and so on. The name only says "modify" and not what is modified. The tests read poorly and the name will clash as the fake server gains other kinds of changes. The helper should be renamed so its purpose, setting up the shop, is clear at every call site. Every test should keep doing exactly what it does now.

Right now every test that needs a particular server state calls `t.Server.Modifica` with a lambda that changes the shop object `n`. The tests use it in several ways. They set a client's `Stato` through `ClienteDi("mario")`, remove a client from `Clienti`, set `VersioneApp` to 1 or 2, and set `MessaggioApertura` either as a `JObject` or as a plain `JValue`. They also set `StellineMsg`, clear `DataNascita`, and set `AvvisoAccesso`. One call passes a second argument, "1234567891", which probably picks which shop among several gets the change; in that test it is the Pallanza location. All of these edit the shop the fake server serves. "Modifica" says none of that, and anyone reading a test has to look at the lambda to learn what is being changed.

I want a name that states the intent, so I'm going with `ImpostaNegozio`, "set up the shop". It matches the parameter name `n` the lambdas already use, and it leaves room for other fake-server operations that don't touch the shop object. I thought about keeping `Modifica` as a forwarding alias. That would leave two names for one thing, and these are all internal test helpers, so a clean rename costs little. The signature stays the same: a callback on the shop plus the optional shop identifier. No call needs to change beyond its name, and every lambda body stays exactly as it is.

Other things have to change too. The method itself, on whatever class backs `t.Server`, needs renaming. So does every other test file that calls `Modifica`, and I still need to search for those rather than assume this file is the only one. The overload or optional parameter that takes the shop identifier must keep working under the new name, or the Pallanza test won't compile. If any comments or helper docs mention `Modifica`, they should be updated as well.

No new behaviour needs a test. The existing tests are the check. The closed-salon message and "Account not found!" after `Riavvia`, the update prompt when `VersioneApp` moves from 1 to 2, the opening message handling, the birth-date question, and the once-only "Welcome to Pallanza" notice should all pass unchanged. If they compile and pass, the rename has kept the state-setting intact. The shop-identifier path gets particular coverage from the Pallanza case.